The test for the task editor only checks that edits made on each step kind's page reach the saved task. It never reopens that task to see whether the editor shows those values again, or whether just viewing the steps wrongly marks the task as modified. Both should be covered, so that reopening a saved task round-trips cleanly.

Right now the test opens a fresh task in frmTask, fills in the page for every step kind, saves, and then checks the stored steps. For example, it checks that step 13 is a cStepMergeData with MergeType.ByPK, Data1 2, Data2 3 and PK "id". That covers the write direction only. Nothing checks the read direction, where EditStep pushes a step's fields back into the page controls. That path can break without anyone noticing. It can fail to fill a control, or it can fire the controls' change handlers so that the isSave marker flips to "true" from merely looking at a task.

I'll extend the same test rather than write a separate one, because the saved task it builds is exactly the fixture I need. I'll rename it so it says it also shows the edits again. After saving, I open a new frmTask on the same name and select every node in treeStep in turn. For each node I call EditStep through the existing Field and Call reflection helpers. Visiting every node, not just the merge step, means every page's show logic runs, and any exception or stray dirty flag surfaces. Then I assert two things: nMData1 holds 2m, proving the merge value came back, and isSave's text is not "true".